Several server-mode tests each repeat the same few lines to set up a SQLite sales database. They build a "Data Source=" string from a temp path, open a connection, and fill a Sales table with the Region, Product, Amount and OrderDate columns. Another test class has its own copy of the same setup. When the schema or connection details change, every copy has to be edited by hand, and the copies can drift apart. I want one shared way to create the test SQLite file and get its connection string, so the tests stay short and all use the same fixture.

In EngineServerModeTests, each test opens a SqliteConnection on "Data Source=" plus the class's temp path and calls SalesData.Fill with the Sales schema string. Two of them, ChangedWidgetGetsItsFirstRowsInTheEngineAnswer and DateFilterPopupGetsTheRangeOfTheFilteredRows, then build the same connection string a second time to pass to SalesData.Engine or to new ServerDataProvider. Another test class has a private SqliteFile() helper that does exactly the same open-and-fill against a sales.db in its folder and returns the string. There is no bug. The problem is duplication: the schema text and the "Data Source=" format are written out in several places.

I'll add SalesData.SqliteFile(path) next to Fill. It builds the connection string, opens a connection, fills Sales with the schema, disposes the connection and returns the string. The other class's helper then becomes a one-line call. I could have put a private helper in each test class, since that is what the existing SqliteFile() already does, but that only moves the duplication around. The shared SalesData type is where the fixture data already lives. I'll fully qualify Microsoft.Data.Sqlite.SqliteConnection in SalesData, because I'm not assuming that file already imports the namespace.

For the server-mode class, I'll create the file once in the constructor and keep the result in a readonly connectionString field. xUnit makes a new instance for every test, and path holds a fresh Guid, so each test still gets its own new database, just as it did when it filled the file inline. Dispose still calls SqliteConnection.ClearAllPools. The helper disposes its connection before returning, so the connection-pooling situation should be the same as before. One difference: a setup failure now shows up as a constructor failure instead of inside the test body. That seems fine.

The tests keep their existing assertions. They should still pass unchanged, and that shows the shared helper produces the same data the inline code did. I should grep for any other test that still opens a connection and calls Fill with that schema string, and switch it to the helper as well.